The GallalinWebFunctionSelect class uses several opaque identifiers that make it hard to read and maintain. The field holding the per-method call stacks, the two chain-of-command delegate types, and the back-references to the owning instance inside the SalesLineFieldSetter and InventDimFieldSetter helper classes all have meaningless short names. Anyone debugging the chain-of-command dispatch or the field-setting logic has to keep guessing what each one is. These should have descriptive names that say what they hold or represent. Behaviour must not change, and public signatures that callers rely on must stay compatible.

The class keeps a private dictionary from string to Stack<int> that getCallStack fills lazily and releaseCallStack trims. The nested GallalinWebFunctionSelectCoCHelper uses those stacks to walk registered extension delegates for process and getRequestType. Today the dictionary is called bla, and the two delegate types are ne and nf. ne takes the instance and returns void. nf takes the instance and returns a GallalinRequest. Nothing in these names says what they do, so I have to read their usage every time I touch the dispatch code.

The fix is to rename these things, not to restructure them. The dictionary becomes callStacks, which matches getCallStack and releaseCallStack. The delegates become ProcessDelegate and GetRequestTypeDelegate, which pair them with processList and getRequestTypeList. I could also rewrite the helper more idiomatically, collapsing the fully qualified global:: type names or simplifying the pop/push loop. I won't, because that mixes cosmetic change with logic change in code whose stack discipline is easy to break. A rename only keeps the review trivial.

The delegate types are public and nested in a public class. That is the one place where a rename reaches past this file. processList and getRequestTypeList are public static readonly lists of those delegates, so any code that builds a ne or nf to register with them would stop compiling. I believe registration happens only inside this class, but I still need to search the project for ne and nf used as delegate types before I'm confident. The static constructor and the two local variables in the dispatch loops, cco and ccn, must switch to the new type names. The loop bodies stay as they are.

The two private sealed helper classes each hold a readonly reference to the owning GallalinWebFunctionSelect. In SalesLineFieldSetter it is civ, and in InventDimFieldSetter it is cix. Both become webFunction. They are private to their own classes, so giving them the same name causes no clash. Each constructor assignment and each access to entityMDCache through the reference needs updating. That covers getFieldId in both setters and getFieldType in setFieldValue. The constructor parameter cc and the other fields, salesLineEntity and entity, already say enough or are out of scope, so I leave them alone.

For edge cases, getCallStack still returns the existing stack when TryGetValue finds one. Otherwise it creates and adds a new one. releaseCallStack still calls Remove without a null check on the dictionary, exactly as before, so this change adds no new failure mode. Because these are renames of private or nested identifiers, the compiler catches any missed reference. A clean build is the main check.

For tests, I would pin down that an extension registered on processList and getRequestTypeList is still invoked through the chain and that the chain unwinds correctly. I would also check that the call stack for a method name is released afterward. For the setters, setFieldValue and setDimensionField should still resolve the field id through entityMDCache and write the converted value only when the id is non-zero. Existing behavioural tests around the web function's request handling, if there are any, should pass unchanged.